This file declares local variables that are never read, such as `errInfo` and `msg` in the siren-table read path. They produce compiler warnings and clutter the code. They should be removed so builds are quieter and readers are not misled, with no change in behavior.

In this file, one method declares `string errInfo = ""` next to the `rdata`, `rLength` and `funcode` setup. Further down, the loop that issues `C_READ_SIREN_TABLE` through `lnkComm.doUniCommnad` declares `string msg = ""` right before checking `err2`. Probably neither is read or assigned afterwards. The compiler flags them as unused, and they suggest error text gets collected somewhere when it does not. The same kind of dead local appears across the project's other device-control files, so I'm cleaning this one up in the same pass.

Deleting the declarations is the whole fix. I don't want to wire them into an error message, because that would change what users see, and the goal here is no change in behavior. Before deleting each one, I still need to check the rest of its method to confirm nothing reads or assigns it. Otherwise the build breaks. No test is needed beyond a clean compile with those warnings gone. The siren-table handling through `doREADSIRENTABLE2502` and the `rdata`/`funcode` flow stay exactly as they are.